Our behaviour-tree nodes track their progress with per-node status values, but each family of nodes uses its own words for the same states: bullet movers say "executing" and "ignore", the target search adds "termination", the time-scale action says "processing" and "success", and the scene node says "started" and "succeed". Nodes should all share one set of states for running, finished and failed, so they read alike and map to `BehaviorStatus` the same way.

In this linear bullet mover, `OnStart` sets `ctx.status` to `CompStatus.Executing` and resets `prevTime` and `passTime`. `OnUpdate` first ends the node if `pc.stopped`, setting `Ignore`. While still `Executing` it advances `rate`, and once `rate > 1f` it clamps to 1 and sets `Ignore`. It returns `Running` while `Executing`, otherwise `Success`. The states are the same ones other nodes express under other names, so I map them onto the shared set: `Executing` becomes `RUNING`, `Ignore` becomes `COMPLETE`, and the search node's `Termination` becomes `FAILURE`. The odd spelling `RUNING` is what the shared status defines, so I use it exactly as written rather than add another alias. The bullet files no longer need `using game.ai.physic`, which is probably where the old status names came from. That import has to be checked in each file, and some files need a different namespace instead.

Behaviour must not change. The return mapping stays Running or Success, and a stopped bullet still finishes without moving. The scene node's `BehaviorStatus.Processing` also becomes `Running`. Any remaining references to the old names elsewhere still need a search. Tests should check that a mover reports Running until `rate` passes 1 and then reports Success. They should also check that the search node still maps a found target to Success, `once` with no target to Failure, and otherwise Running.